Backups can miss recent data, and restoring a backup doesn't reliably bring back the database as it was when the backup was taken. Later changes can survive or reappear after a restore. A backup followed by a restore should give exactly the backed-up state.

Right now CreateBackupAsync calls EnsureCreatedAsync and then copies the database file with File.Copy. RestoreBackupAsync closes only the context's own connection and then copies the backup over dbPath. SQLite is probably running in WAL mode here. Recent commits then sit in the -wal sidecar file, not the main file, so the backup copy can miss them. On restore, pooled connections from other scopes stay open. A leftover WAL can then be replayed over the freshly copied file, which brings the discarded rows back.

I'll call SqliteConnection.ClearAllPools before each copy. Closing the pooled connections checkpoints the WAL into the main file, so the copy is complete. Closing the context connection alone isn't enough, because other scopes leave connections in the pool. A test should add an account, back up, add a second account, and check that restoring a missing path throws FileNotFoundException. It should then restore the real backup and confirm that exactly one account remains.